When creating a cross section definition attribute, the existence check matches by type prefix. A section whose name is a prefix of another existing section's name can therefore be treated as already existing, and it picks up the wrong definition. Only an exact name match should count.

CreateCrossSectionDefinitionAttribute asks AssemblyAttributeReferencesDictionary.GetAllAttributeReferencesByType(sectionName) for existing attributes. The comment says this lookup goes by type prefix using the full section name. If the collection is non-empty, only the first entry is examined and its current definition is pulled. With a prefix lookup, creating "W10" while "W10X20" already exists can return the longer one first. The method would then work against an unrelated attribute instead of creating a new one.

I'll keep the existing lookup and filter its result down to attributes whose Name equals sectionName, then materialize the result as a list so the Count check and first-element access still work. I'm not changing the dictionary's prefix semantics, because other callers probably rely on them. The file needs a using directive for System.Linq if it lacks one. The comparison is case-sensitive, which is probably correct but is worth confirming. I'll also update the comment. A test should add "W10X20" and then create "W10", and check that a new attribute is made rather than the existing one being reused.